The main city, fight-power total, boss-part and team-battle code all look up the player's "copy" lineup with a bare type number, 5. Nothing ties that number to the position type the lineup editor saves with. The embattle test cannot catch a mismatch, because its stubbed server always syncs back type 5 and key "copy" whatever the client sent. Every reader should find the lineup under the same type the editor saves it with. The test should prove the full loop: the hero chosen in the editor appears in the main city once the editor closes.

Several readers fetch the saved lineup with GetEmbattlePositionInfo(5, "copy"): MainCityNew's hero refresh, GCompUtil.GetCopyEmbattlePositionInfo, FightPowerHelper, RBPartBossItem and TeamBattleChallengeLogic. The embattle editor sends a BattleCommonReqMsg of SavePositionType with a positionType and a recordkey. The server then syncs the lineup back through EmbattlePosData under whatever type it was saved with. The only thing linking these lookups to the editor's save is a comment saying they use the same key "copy". If the two ever differ, the save succeeds and the sync lands in GameData, but every reader looks in the wrong place. They see null and fall back to main-role-only behaviour, with no error anywhere.

I want every reader to use (int)BattleCommon.eBattlePositionType.copy. Then the lookup is tied by name to the type the client puts in its save request, and the intent is readable at each call site. I'm choosing this over a shared constant or a helper because the existing GCompUtil helper is marked as temporary and for the main screen only. Routing everything through it would widen that. The enum already exists and is what the request carries, so naming it directly is the smallest honest link. The comments that talk about "key 5" or "slot 5" also need rewording to say type copy with key "copy".

The test has to stop hiding the problem. Right now its BATTLE_COMMON_REQ_CMD reply pushes a sync with type 5 and key "copy" no matter what was sent. So it passes even when the client saves under another type. Instead, the reply will deserialize the request body and echo its positionType and recordkey into the sync JSON, the way the real server would. A mismatch between saver and readers then surfaces as the lookup staying null and the test failing. The StepUntil condition and the GameData assertion move to the enum type too.

Beyond that, I'll assert that sent.positionType is eBattlePositionType.copy alongside the existing reqType, recordkey and hero-position checks. That pins the save side as well as the read side. Finally, the current test only waits for EmbattleView to stop showing. It never looks at what the main city displays, and that display is the user-visible point of the feature. I'll extend the wait until UI_MainViewNew is showing again, then check that MainCityNew's dicHeroId values contain "h1". I'm assuming MainCityNew refreshes its heroes when the editor closes. That is worth confirming, because if the refresh happens later, the step condition may need to wait on dicHeroId itself.

One ordering subtlety stays as it is. The sync can be read before the test has recorded the request, so the step condition must keep requiring both the lineup and the recorded request. The new test should pin down four things. The save carries the copy type and the "copy" key. The synced lineup is readable under that type with h1 in slot 1. The editor closes. The main city then lists h1.